A player's second yellow card is not treated consistently. Recalculation marks it with one card-type name, but the ejection check looks for a different one, so it is probably not recognised as a sending-off. Use one name, SecondYellow, everywhere so second yellows eject the player.

Today `Booking.IsEjection` counts a card as an ejection when `RecalculatedCardType` is `Red` or `YellowRed`, and only if it is not overturned. The recalculation in `ActionLogAggregate` writes `YellowThenRed`, and its comments and yellow-card counting use that name as well. Two names describe one outcome. If they are separate values, a recalculated second yellow probably never reaches `IsEjection`. I am settling on `SecondYellow` as the single value and updating `IsEjection`, the recalculation and its comments to match, rather than adding the other name to the check, which would leave two names for the same card. The `Red` branch and the `!IsOverturned` guard stay unchanged. Other places that match on card types still need a look for the old names.

The files that use the `Clocks` namespace now need a `GameTime` alias. The name is probably ambiguous with another `GameTime` type, so I am adding the alias to each file that refers to it. A fixture-level test should show that a player's second yellow produces a single `CardTypeAssignedEvent` going from `Yellow` to `SecondYellow`. Ideally it should also show that the booking then counts as an ejection.